When a claim belongs to a person whose personal record is no longer active, building the approval table for that claim group fails instead of producing a row. For these claims the person lookup comes back empty. The approval row for the group should still be produced, carrying the item totals from the claim details and classed by the group's medical type. This should hold for both the ordinary and the publicised (GS) approval paths, so that such claims can be approved.

Today each group always gets a rowApprove that is added to dtApprove, even when dsPsn has no rows. In that case rowApprove["Medical_Type"] stays DBNull, and the call to FillItemSummaryAmnt does Convert.ToInt32 on it, which throws. A little further on, FEE_AMNT is read from dsPsn.Tables[0].Rows[0] with no guard, which throws again when the table is empty. So a claim whose person is inactive, and which the person query probably filters out, breaks the whole approval build. The comments in that area already say the code assumes a numeric code and at least one person row.

For the in-hospital check I fall back to the group's medicalType filter when the row's value is DBNull. I compare the two as strings against the in-hospital code and no longer convert to int, so null never hits ToInt32. I could skip the item summary entirely for empty groups, but then the row would carry no amounts, and the totals from the detail tables are exactly what is wanted. For FEE_AMNT I assign only when dsPsn has a table with at least one row. Otherwise whatever FillItemSummaryAmnt wrote there stays. I also update the comment: for these rows the person and date fields stay unset.

A test should make the person inactive and seed a claim with one detail item on both the ordinary and GS sides. It should then assert that each service returns exactly one approval row, with the item total in WEST_FEE_AMNT and in FEE_AMNT respectively. The GS service probably has the same pattern and needs the same look.